In the change-password page's code-behind, the local variable that holds the password request is named `Update`. That PascalCase name reads like a type or property and says nothing about what the object is. Rename it to a clear camelCase local so the handler is easier to read and matches C# naming conventions. Behaviour must not change.

The handler builds an `ApiPassword` with `OldPassword`, `NewPassword` and probably a confirmation field. It stores the object in a local called `Update`. It then checks that none of `Old_PassNotice`, `New_PassNotice` or `Conf_PassNotice` has a red text colour, and if so passes the object to `viewModel.ChangePasswordWithoutOTP`. The name `Update` breaks the camelCase rule for locals, can be misread as a method or member, and does not say what it holds. I'll name it `apiPassword` after its type, which is the most direct description.

The variable is used only in its declaration and in the call inside the colour check, so those two places are all that change. Nothing else in the file or project can see a local, so no other code is affected. The validation logic, the `result.Error == 0` branch and the try block stay as they are. Since this is purely a rename, the test is that the page still builds and a password change follows the same success and failure paths as before.